The CanOpen device-model tests keep their own private helper that registers a sensor plugin's device-model type provider. The FlexSensor plugin tests already have an identical helper. Two copies of this registration logic can drift apart: if the way plugins register their type provider changes, one copy may be fixed and the other forgotten. The tests should share a single helper. It must still allow the GIMxxx case to register extra parts on top of the basic type provider registration, and the test behaviour should stay the same.

In the CanOpen model tests, a private nested class `TypeProviderOf<TProvider>` derives from `SensorPluginInstaller` and overrides `Load` to call `RegisterDeviceModelTypeProvider<TProvider>(builder)`. The EAMxxx and GCAxx tests pass it to `AssertModel`. `GimParts` derives from it and overrides `Load` again to add more registrations. The FlexSensors tests already declare `FlexSensorPluginTests.TypeProviderOf<TProvider>` as an internal nested class with exactly the same body and a doc comment explaining why it exists. So the logic lives in two places.

I'll delete the local copy and use the FlexSensors one everywhere. Qualifying it as `FlexSensorPluginTests.TypeProviderOf<...>` and adding a using for `Ralrarex.Tests.FlexSensors` does the job. One snag: the shared class is `sealed`, and `GimParts` has to derive from it. I could keep a private subclass-only copy for GIM alone, but that brings back the duplication. Instead I'll drop `sealed` on the shared class. That costs little, because it is internal to the test assembly. `Load` is already a protected override, so `GimParts` can still override it. I need to check whether `GimParts` calls `base.Load`, since its registration of the type provider depends on that staying as it is now.

No new test is needed. The existing EAMxxx, GCAxx and GIM model tests already pin the behaviour: each asserts that `ExistsDeviceModelFor<TModel>` returns true for its node after the shared helper is used. I should confirm these still pass and that the FlexSensor tests compile with the class no longer sealed.